The game's scene building stops at level 16. The last two levels do not exist yet. Level 17 should be a boss fight against Beanclamp. He comes out in waves with hero waves in between, and when he dies the game should show an ending screen whose Continue button loads the next scene. Level 18 should be an endless survival mode that shows the round, elapsed time and score. When the player loses, it should show time survived, final score, waves cleared and a few stats. Also, level 14's big-boy wave is too thin and should bring three per round instead of one.

Right now each level is described by a LevelSpec entry, with dread, units, specials, a list of wave tuples and the story, bridge and gifts flags. The shared builder turns that into an AttackerSpawner and an AttackSpawnerDirector, a won screen and a lost screen with a retry button. The map only goes up to 16. The attacker spawner has no boss prefab wired in, and the director never learns about endless play. So the last two levels can't be built from the spec at all.

I'd rather extend LevelSpec with two booleans, boss and endless, than write one-off scene functions. The builder stays the single path, and the special parts hang off the flags after the lost screen exists, just as gifts already does. For level 17 the waves use the flags bossFight1, bossFight2 and bossFight3, at times 10, 25 and 40. Small unflagged hero waves go between them at 12 and 27. The tuple's last element is a string, and the "bossFight1" string in the first tuple already lets the tuple type infer, so the explicit (string)null cast on the first null is not needed. For level 18 I give the director a fixed set of starting waves, eight times from 15 to 43 in steps of four, each one round of one unit over five lanes. After that the endless director takes over.

The spawner needs a "boss" field pointing at units.attackers["Beanclamp"]. That attacker gets defined in the units file with its BeanclampUnit component and its command clip. The AttackerSpawner field is passed to every level, which is harmless because the spawner probably only uses it when a bossFight flag comes up. I also need to keep the director in a variable so I can pass it, along with the spawner, into the survival setup. It gets "endlessMode" from spec.endless.

Survival configures the existing GameTimer: endless mode, a short wait before the first wave, and three new texts for round, elapsed time and score. It also creates the EndlessDirector with pools of intro, easy, tough and nightmare waves. The round count starts at 1, and I expect the director to bump it as rounds clear. The loss-side stats reuse LevelWonScript in endless mode on the lost object. It has texts for time survived, final score and waves cleared, plus four labelled stat panels. I need to confirm LevelWonScript writes the high score, waves cleared and time survived to PlayerPrefs when endless is set. It also needs to be harmless when sitting on the lost screen instead of the won one.

Ending builds an inactive "Ending" object with the closing text. It creates a LevelLoader and binds Continue to LoadNextScene, then hands the ending to a Cutscene1 as finalCutscene. I still need to check how the level controller finds that cutscene and triggers it once the boss is dead. I also need to check that the tooltip and tactics wheel are switched off and the music fades.

Tests should pin down the following. In level 17, beanhurt plays exactly three times. The beanCounter reaches at least 3 and the level completes. The Ending object appears, and Continue lands on build index 18. A separate test should show the boss voicing a command and laughing early on, then walking back. In level 18, after defending, the Round text reads 1 while the director's round is 2. The score is positive and the Score text matches it, formatted with a space separator at 1000 and above. After removing every unit and losing, the stored high score, waves cleared and time survived should match the timer, and the Time survived text should equal the Time text.